The GB 50010 rectangular concrete law gives wrong stresses for concrete above C50. The ascending-branch exponent n should fall smoothly with strength, for example to about 1.83 at fcu 60 MPa. Today it is cut down to a whole number, so the parabola becomes a straight line and high-strength sections are misjudged. The exponent should keep its fractional value and never exceed 2.

Right now CalcN returns an int, computed as (int)(2 - (m_fcu - 50) / 60). For fcu 50 and below the value before the cast is at least 2. The comment's fcu 20 example gives 2.5, which truncates to 2, so those strengths come out as intended. Above 50 the expression drops below 2, and the cast turns every such value down to 1 or below. At fcu 60, 1.833 becomes 1, and at fcu 80, 1.5 becomes 1. GetStress then raises the ascending branch to an integer power of 1, which is linear. So the exponent the code works out for higher grades is thrown away.

I'll make CalcN return a double and cap it with Math.Min(2, …). That keeps low strengths at exactly 2, the same result the truncation gave for fcu 20, and lets higher grades keep the fractional exponent. The local n in GetStress has to become a double too. I also need to check that the power call there accepts a non-integer exponent.

The test should pin the fcu 60 case at half of epsilon0. CalcEpsilon0 gives epsilon0 = 0.00205 there, so the test strain is 0.001025, and the test expects 27.5 MPa times (1 − 0.5^(2 − 10/60)). A value of 1 for n would clearly fail that. The test file needs the GB50010 namespace imported.